Saving a purchase document runs several database writes in a row: it bumps the document number counter, inserts the main record, inserts each detail line, updates stock quantities, and updates the main record. If any step fails partway, the earlier writes stay in the database. The result is skipped document numbers, orphan main records, and stock figures that don't match the lines. A failure when updating stock quantities is also only shown to the user, and saving carries on. The save should be all-or-nothing, and any failed step should abort it.

This method opens sqlConnection1 once and reuses a single Command for every statement. It updates 系统数据_单据编号 to increment 当前编号, inserts into 仓储库存_业务主表, loops over rows inserting into 仓储库存_业务子表 and updating the quantity table, and then updates the main record. Most catches show an alert, close the connection and return -1, but nothing undoes the statements that already ran. The catch for the 表变数量表 update is worse: it only alerts and then continues the loop. A failed stock update can therefore end with a return of 0.

I'll start a SqlTransaction right after sqlConnection1.Open() and assign it to Command.Transaction before the first statement. Every command after that runs inside it. Every existing catch gets a Rollback before it closes the connection. The 表变数量表 catch also needs the close and the `return -1` the other catches have, so it stops pretending to succeed. Commit runs just before the final close and `return 0`. I considered wrapping this in a TransactionScope or restructuring into a single try/finally, but that would touch more of this older code than needed. Per-catch rollback matches the existing early-return pattern.

Command.Transaction must be set before any statement executes, or SqlCommand will probably complain that the connection has a pending transaction. If other commands share sqlConnection1 inside this method, they would need the transaction too. That's worth a look. A test should force a failure in a detail-line insert and check that the document number counter and main table are unchanged and that the method returns -1. It should also check that a stock-update failure now returns -1 instead of 0.